The story tests wait on fixed timers: a flat run of simulated seconds before tapping through the loading screen, and a flat "wait 8" before tapping level 2 into its mission card. These timings are brittle and slow. The tests should wait for the game to actually be ready, not for guessed durations.

Today the level-start helper calls Run.UntilLoading, then StandIn.Run(8f) and a tap at 400 240 to get past the loading screen. After clicking LevelNextButton, the level-2 story waits a flat 8 seconds before tapping, expecting the mission card (本关任务) to hold the start. If loading takes longer, the tap lands too early and the tests fail. If it takes less, the time is wasted. The cause is waiting on the clock instead of on state.

I fold the loading-screen tap into one Run helper, so every test passes the loading screen the same way. For level 2 I use Run.Until(() => GameTutorial.Instance.enabled) before the tap. The tutorial being active is probably the real signal that the start is being held for the mission card. Other test files are moving the same way, for example replacing a sleep-and-frame loop with Run.Until. The test should still show that 本关任务 appears on screen after the tap.